The routine that fills the tool form from a typed insert or holder code is hard to follow. In both the mill branch and the turning-holder branch it keeps pulling characters out of the code into scratch variables named `stmp`, `itmp` and `sTemp`. These names say nothing about what the values are. Anyone checking why width, length, thickness, holder height or shaft width came out wrong has to trace each assignment by hand. I want these temporaries to have names that say what they hold. The routine's behaviour and the values it writes into the form must not change at all.

The parsing code strips spaces from the entered text, upper-cases it and splits it on '-'. It then reads fixed character positions of the first segment. In the mill branch, characters 4 and 5 are joined into a string and converted to an integer, swallowing any conversion error and defaulting to 0. That integer goes into both `textTwidth` and `textTlength`. Characters 6 and 7 are joined again. Then a switch on character 7, gated by `bButton` (character 6 being '0') or by character 6 being 'T', may replace that string with a fixed millimetre thickness or its inch conversion, which lands in `textThink`. Characters 8 and 9 are read for the corner radius. In the holder branch, substrings at 5 and 7 give holder height and shaft width. A substring from the second segment gives the cut length, which also fills `textTlength` and `textTwidth`.

The only problem is readability. One string variable is reused for three unrelated purposes under the name `stmp`. An integer used for both tool width and length is called `itmp`. The holder branch has its own `sTemp`. So I am renaming without touching logic. Every temporary string sliced out of the code becomes `codePart`, in both branches, because that is what it holds at the point it is read: a piece of the code. The integer becomes `insertSize`, because the same number is written to both width and length fields. A name tied to only one of those would mislead.

I considered splitting `stmp` into separate variables for width, thickness and radius, since the code reuses it across sections. That would be clearer in places, but it widens the change and adds declarations and scoping decisions. The task is a naming clean-up. One consistent name for "the current slice of the code" keeps the edit mechanical and easy to review. One imperfection is that after the thickness switch, `codePart` can hold a formatted value rather than raw code characters. That is acceptable because it is immediately written to `textThink` and then overwritten by the next slice.

The main compile-time risk is scope. In the mill branch `codePart` is declared at the top of the `SelectedIndex == 1` block. The holder branch declares its own `string codePart` later. C# allows the same name in sibling blocks but rejects it if one block encloses the other. The holder code is probably in an else or a separate branch alongside the mill block, but I still need to confirm that. I also need to check that no other local named `codePart` or `insertSize` already exists in the surrounding method. Every use of the old names within each branch has to be caught: the declaration, the try/convert, each case of the switch, the radius comparison against "M0", and the cut-length block inside the `sArr.Length > 1` check.

Nothing else should change. The literal millimetre values, the divisions by 25.4, `FormatString`, the `GetMMorInchinput()` checks, the swallowed conversion exception and the unguarded `Int32.Parse` calls all stay exactly as they are. No other files reference these locals, so nothing outside this method needs updating.

Verification is about equivalence. A test, or a manual check, should enter a representative mill code with '0' and 'T' at position 6 in both unit modes, plus a holder code with and without a second segment. The width, length, thickness, radius, holder height, shaft width and cut length fields must come out identical before and after the rename. A code with non-numeric characters at positions 4 and 5 should still yield 0 for width and length.